The dictionary that maps a drop item's id to its object pool carries a misleading, misspelled name (`_dropItemEntitys`). It holds pools (`SPool`), not entities, so anyone reading the load callback, the teardown loop, the exp-drop recycling path or `GetDropItem` has to stop and check what it actually contains. Rename the field so the name says it holds pools, keeping behaviour exactly the same. This is purely a readability cleanup within this one class.

Right now the class keeps a private `Dictionary<int, SPool>` called `_dropItemEntitys`. It is created next to the load-asset callbacks, filled in `OnLoadSuccessDropItem` by calling `Add(item.Id, pool)` (the comment there notes that Add throws on a duplicate id). Teardown walks it, calls `Destroy()` on each pool and then clears it. `GetDropItem` returns it, and the exp-drop handling recycles a game object through `_dropItemEntitys[_ExpdropItem[0].Tid]`. Every value is an `SPool`, so "Entitys" is both the wrong idea and a misspelling, next to sibling fields like `_monsterPools` and `_ghostPool`.

I'll rename it to `_dropItemPools` so it matches `_monsterPools`. Because the field is private, every reference should sit inside this class: the declaration, the initialisation, the Add in the load callback, the foreach and Clear in teardown, the return in `GetDropItem`, and the Recycle lookup. I'm deliberately leaving the public `GetDropItem` name and signature as they are. Renaming it would be more consistent, but it could touch callers elsewhere and widen a pure cleanup. I'll also leave `_ExpdropItem`'s odd casing for now to keep this change narrow.

Nothing should behave differently. The duplicate-key throw from Add stays, and so does the KeyNotFound risk on the indexer lookup during recycling. No new logic goes in. I'll just confirm the project still compiles and that no reflection or serialization depends on the old field name, which is probably not the case for a private runtime dictionary. I don't think a new test is needed. Existing behaviour around loading, recycling and teardown should simply stay unchanged.